The project has to build with an older Visual Basic compiler that does not accept the inline If(condition, a, b) operator, and this deer observation dialog still uses it in several places: caption widths, the entry date text, and the gender and age labels. The same is true across other controls and dialogs. The dialog should compile cleanly under that compiler and behave exactly as it does today. Captions are laid out the same way, dates fall back to raw text, gender letters map to names, and a missing age shows as blank.

This dialog uses the inline If operator in four places. Building the captions, each label's width is 276 when there is no value control on that line and 116 when there is one. Loading the entry, ctlDate shows ToLongDateString when ENTRY_DATE is a date and the raw ToString otherwise. In the observation block, ctlGender maps the index of GENDER in {"B","D","F","U"} to {"Buck","Doe","Fawn","Unknown"} and falls back to the raw value when the index is negative. ctlAge is empty when IsESTIMATED_AGENull is true and otherwise shows ESTIMATED_AGE followed by " yrs.". None of these are logic bugs. They are just syntax the target compiler rejects.

The obvious shortcut is to swap each If( for IIf(, but IIf is an ordinary function call that evaluates both arguments. For gender that would index the names array with -1 and throw whenever GENDER is not one of the four letters. For age it would read ESTIMATED_AGE on a null column, which the typed row rejects. For the date, CDate would run on a value that is not a date. IIf also returns Object, so every use would need a cast. Plain If/Then/Else blocks keep the short-circuit behaviour of the operator, where only the chosen branch runs, and keep the types intact. For the caption width I'll use a local Integer and then call SetBounds, so the SetBounds call keeps its current form.

The same rewrite applies across the rest of the project: Button's disabled text colour, TextBox.HasValueChanged, the Time control's value handling, dlgProperties' password argument, the Weather CSV parameter values, and LatitudeAndLongitude's degree/minute/second split. PropertyAndLocation also uses the two-argument coalescing form, If(mobjLOCATION_ID, ""). That needs an explicit Is Nothing check with CStr on the other branch, and the same check is worth doing here. It is probably also worth searching the whole solution for any remaining If( usages so the build does not fail on one I missed.

Since the behaviour should not change, a test should pin down the following. A caption is 276 wide without a value control and 116 with one, positioned at 12, 14 + line*28. A valid ENTRY_DATE shows as a long date, and a non-date value shows unchanged, including in the window title built from ctlDate.Text. Each of B, D, F and U maps to its name, and an unexpected letter shows as-is without throwing. A null estimated age gives an empty label, and a value of 3 gives "3 yrs.".